In the ball's racket-hit handling, the local that holds the curve's starting direction is called `temp`. The name says nothing about its role, so anyone reading the trajectory code has to trace it back to learn what goes into the new `CurvaBezier`. Give it a name that says what it is, and leave the ball's behaviour unchanged.

When a racket hits the ball, the code builds `direzione` by lerping between the axis from `racchettaSud` to `racchettaNord` and the contact normal. It then stores the racket's `direzionePrecedente` in `temp`. That value is replaced by `direzione` when the push projection's magnitude is above 0.0185 or the racket has no previous direction. Finally `temp` is scaled by `arcoTraiettoria` and passed as the first argument of the new `CurvaBezier`. So `temp` is really the direction the new curve starts from. The name hides that, next to a `direzione` that has a different job.

I'm renaming it to `direzionePartenza` at its declaration, at the reassignment and at the constructor call. It is a purely local rename, so nothing outside this method depends on it. I'm not touching the threshold, the pause/add/replace order on `tweenPallina`, or the arguments. Existing hit behaviour should stay identical. A test, if one is wanted, would check that trajectories after strong hits, weak hits, and hits with a zero `direzionePrecedente` are the same as before.